Enemy ships following an iTweenPath are destroyed as soon as they reach the last node. The movement component should only fly the ship along its path. Removing the ship should be left to whatever owns it, so the ship's lifetime doesn't hinge on path length.

Right now EnemyShipMovement starts a Go.to tween with positionPath. It hangs an onComplete callback on it that calls the protected virtual OnPathEnd, which destroys the gameObject. The justification in the comment is that paths lead out of the play area. That ties removal to the tween finishing, not to any real decision about the ship. A path that ends inside the play area, or a caller that wants to keep the ship, gets it yanked away. I'll drop the callback and OnPathEnd entirely, plus the summary line promising removal. Keeping an empty virtual hook would suggest movement still owns the ship's lifetime.

Because OnPathEnd is protected virtual, I need to check for subclasses that override it. Those overrides would stop compiling, and their behaviour probably needs to live elsewhere. Something else presumably now has to clean up ships that leave the area; that still needs a look. A test should show that a ship still exists after its tween completes.